The camera-selection loop in Cams_engine has a stray doubled semicolon at the end of two statements: the one that fetches each camera into temp and the one that stores the chosen camera. Behavior is fine, but it looks like a typo and clutters the code. Tidy it with no change in behavior.

The loop looks up each public field cam1 through cam21 by name through reflection. It assigns the field to temp, deactivates it, and measures its distance to target. When that distance is smaller, or newDist is still 0, it records the camera in newDist and cam_selected. Both reflection assignments end in ";;". The extra empty statement is harmless to the compiler but reads like a slip and can trip up anyone skimming the code. The fix is simply to drop the trailing empty statement in both places.

I am not going to restructure this while I'm here, for example by reusing temp instead of calling GetField a second time for cam_selected. That would be a separate refactor outside this cleanup's scope. Nothing else depends on the change. A test only needs to confirm that the nearest camera is still the one selected.